The extraction panels for XFA forms and XFDF export have no automated tests, because none of our test PDFs contains a form. We need a small one-page test PDF with an AcroForm holding two text fields with values, one of them nested under a parent field so its full name is qualified, plus an XFA form made of a template packet and a datasets packet. With it, tests can check that the XFA packets are saved as separate XML files named by type and index, and that the XFDF output lists each field's full name and value.

The hand-written PDF builder, Raw, appends objects in the order they are added and creates the page only inside Save, after the font and content stream, so the page's object number is known only at the end. To let page entries point at the page, PageEntries has a "PAGE" placeholder that Save replaces. That works for text inside the page dictionary, but a form needs objects created before Save to refer to the page: each widget annotation carries /P pointing at its page. Those dictionaries are built by earlier Add calls, and the page's number does not exist yet.

The simplest fix is to give the page a fixed number. I'll start the objects list with a null slot so the page is always object 1, expose that reference as a constant, Page, and have Save fill slot 0 with the page dictionary once the font, content and Pages numbers are known. The Pages object can then be added normally and list Page as its kid. I could extend the placeholder idea to every object, but that means string replacement across all bodies and streams, which is fragile. A fixed number is clearer and lets form objects reference the page directly. Because of this, the "PAGE" replacement in Save goes away. Any existing helper or test that still writes "PAGE" into PageEntries must switch to Page, and I need to check the other callers. Anything that iterates objects before Save also needs a look, since slot 0 is null until then. The same applies to any per-object handling tied to the key, which must also cover the page written into slot 0.

The form fixture adds a top-level widget "name" with value Ada, a parent field "address" with no type, and a child widget "city" with value Oslo. The child names its parent, and the parent lists the child in /Kids, so one reference has to point forward. Because Add numbers objects one after another, the child is name + 2 when the parent is added. This works only if nothing is added between those calls. Both widgets go into the page's /Annots. The AcroForm /Fields lists "name" and "address", so a reader should give the child the full name address.city. /XFA is an array that alternates packet names and streams, here template then datasets, each a minimal XML document with its namespace.

The tests built on this should check that the XFA export writes Template0.xml and Datasets0.xml with roots named template and datasets. They should also check that the XFDF file has one field per terminal field, with the full name (including the parent part for city) and the right value. Existing tests that use Raw, such as the attachments fixture, should still pass after the renumbering. That tells me the object offsets and cross-reference table still match once the page moves to object 1.